The slot export and import, the random-CV XML export and import, and the decoder unit of work's repositories have no tests that run them against a real data set. The repositories also fail in use. After a project file is loaded, updating or deleting a judgment, connector, path, action or slot through its repository can throw InvalidCastException instead of finding the row. I want these workflows to run end to end and be covered by tests. Edits made through the repositories should reach the saved file, and an exported slot should arrive intact in another project.

The repositories look up rows for Update and Delete by unboxing the ID cell directly: `(uint)r["Judgment_ID"]`, `(uint)r["Connector_ID"]`, `(uint)r["Path_ID"]`, `(uint)r["Action_ID"]` and `(byte)r["Slot_ID"]`. An auto-increment ID column holds Int32 whatever type it was declared with, so on a data set that has been loaded and edited these unboxes throw. `ConvertToDto` already reads the same cells with `Convert.ToUInt32`, which is why `Query` works while `Update` does not. The fix is to use `Convert.ToUInt32` or `Convert.ToByte` in every one of those predicates.

I am not changing the column types, and I am not loosening how the key is read from `primaryKeys`. Both are wider changes, and the first touches how the data set builds its tables. `primaryKeys[0]` is still unboxed to the declared type, so callers must still pass a boxed uint or byte. The tests therefore pass the DTO's own typed ID. Deleted rows still need their existing guards: Path and Action skip Deleted rows, and Connector accepts deletes at once. I am leaving that alone. I will update the `ConvertToDto` comment so it explains the Int32 behaviour and no longer describes Update and Delete as direct casts.

For coverage I am writing three tests. The first follows `DXMainViewModel.OpenFileAction`: it saves a graph, loads it into `DecoderUnitOfWork.DataSet` with `FileService.LoadXml`, and checks every repository. That means the info row (module Dcc8005 and the decrypted dealer ID), 64 slots, node IDs 1 and 2 in slot 1, connector links, 4 path rows, both default judgments with register 0xFF, the single action, the sound bytes and 380 random CVs. It then edits a node, a connector type, a judgment, a slot name and a random CV, deletes the action, saves with `SaveXml`, and reopens the file. It asserts that each edit shows up in the object model, including the judgment's encoded bytes.

The second test follows `DXSlotSettingControl`'s export and import handlers through `FileService` XML. Export leaves out the slot's start node and carries only the sound files the nodes use. On import, nodes are re-added, so their IDs change, and connector endpoints must be remapped through the position of each node in the file. An endpoint that is not in the file, such as the start node 0, keeps its raw ID. Sound files are re-added and node file IDs are remapped through a dictionary. The awkward cases are a target slot that already has a graph and another slot whose node already holds ID 1. After the import the slot's nodes should be 0, 2 and 3. I compare the two slots through a shape that leaves out IDs and addresses: node names, rects, config, volume and sound bytes, plus connector endpoints by name, path points and connector data past byte 8.

The third test covers the random-CV export and import with the `CvValuesXml` async read and write. It checks that the values survive the round trip, and that CV 5 lands in the decoder image at 0x10000 + 4.

Another test file holds a connector test that probably duplicates the one ending just above where the new tests go. I will remove it there along with its now-unused `DorteLor._80XX` using.